The table-based ID generator misbehaves in three ways. When a table has no counter row yet, it inserts an unnamed row, so the next lookup for that table still finds nothing and hands out 1 again. When a table has several counter rows, using one up can also delete another table's row that holds the same number. Any error is silently swallowed, and the caller gets 0 or a stale value as if it were a valid new ID. IDs must stay unique per table, and a failure must surface instead of yielding an ID.

GetNewID_FromTable reads the counter from a table like tblNextID, optionally narrowed by the caller's SQLStatementBuilder where clause. With one row it returns the stored value and moves the counter on by one. With no row it inserts a row holding 2 and returns 1. That insert sets only strIDField, never tName. So for a counter identified by name, the next filtered lookup finds no row again, inserts another nameless row, and returns 1 again. Every new table therefore keeps getting duplicate IDs until someone adds the row by hand.

The several-rows branch has a related flaw. The lowest matching ID is used up by deleting its row, but the delete is conditioned only on strIDField equal to newID. Any other table whose counter row holds the same number loses it too. That is why the delete needs the caller's where condition ANDed on, using AndToAllWhere with sqlWhere.WhereCondition when sqlWhere is present. The catch block is empty, so a bad where clause or a store failure returns 0 or whatever was read before the failure. Add has the same empty catch.

For the insert, the function needs the counter's name, and it cannot recover that from an arbitrary where builder. I will carry the name explicitly as a new IDsName string on IDGeneratorParams. The overload that builds params from a table name already sets IDsFilterWhere from tableName, so it will set IDsName from the same value. The name is then passed through GetNextID into GetNewID_FromTable as an optional idsName parameter, and the insert adds FLD_NEXT_ID_NAME only when it is not null. A caller that builds params by hand without a name gets the old nameless insert, which keeps today's behaviour for such callers rather than guessing.

For errors, returning a sentinel such as 0 or -1 is tempting, but 0 is already what the broken path returns and callers cannot tell it apart from an ID. I will log through MqEventLog.LogError and rethrow, in both GetNewID_FromTable and Add, and update the doc comments to say errors are logged and thrown. This changes the contract for every caller of GetNextID and Add. Callers that relied on a quiet 0 probably need a look to see whether they catch and handle the exception sensibly.

Edge cases: idsName null means no tName is written, as described. sqlWhere null means the delete stays unfiltered, which is only correct when the table holds a single counter. The first-insert values do not change: 2 is stored and 1 is returned. The Add comment's starting rules (10000, or one past the max nID) do not change either.

A test should pin down the following. A table with no counter row returns 1, then 2 on the next call, which proves the inserted row is found. Next, add a second tblNotes row holding 10 and a tblEvents row holding 3. tblNotes then returns 3, tblEvents still returns 3, and tblNotes then returns 10, which shows that using up one table's row leaves the other table's row alone. A separate test filters on a column that does not exist and asserts that GetNextID throws instead of handing out an ID.